The table wrappers in the SmartList Builder dictionary reach the Dexterity dictionary in inconsistent ways. Some use a per-instance `root`, others hard-code the SmartListBuilder application. Every wrapper should resolve its table through the same shared root, so they all behave alike and point at the same dictionary.

This wrapper resolves `wrappedTable` lazily. When `formName` is null it takes the dictionary-level `LB_Used_Fields_TEMP` table. Otherwise it takes the form's own copy, which has a separate record buffer. Both branches go through `this.root.Dictionary`. Sibling wrappers such as NLB_Tables and NLB_Sort_TEMP instead call `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary` directly. The ERB and SLB wrappers use `this.root` as this one does. I want a single access path, and `root` is probably becoming a shared rather than per-instance member. C# won't accept instance qualification of a static member, so the `this.` prefix has to go here and in the ERB and SLB siblings. I'd rather do that than thread an instance field into the wrappers that never had one.

The lazy caching, the two-branch logic and the exact table-name key all stay as they are. I still need to confirm that `root` is initialized before any field is first read. A test should check that a null `formName` yields the dictionary-level table and that a named form yields its own distinct table, for several wrappers.